The communication code is cluttered with explicit casts that do nothing. In this file, the first control gear taken from the container is cast to IECGDevice even though it probably already has that type. The redundant casts should go, with behaviour unchanged, so analyzer warnings go away and the device selection logic reads clearly.

In two places I take a device from controlGearContainer. One is the non-DALI path, where the first device is scanned in broadcast and stored in currentProgrammingECGDevice. The other is the identify path, which takes FirstOrDefault(), or the entry whose ShortAddressAllocated matches shortAddressofECGToBeIdentified when luminaireState is IdentifyECGConnectdBasedOnProgrammingOption. Each result is wrapped in an explicit (IECGDevice) cast. The container's element type is probably already IECGDevice, so the cast is an identity conversion. It adds nothing and only hides the real type. I drop the cast and keep the same target variables, so the compiler now confirms that the types match. If they did not, the build would fail instead of a cast failing at runtime.

Nothing else changes. An empty container or no matching short address still gives null. The null check before the StateChanged handler is rewired stays the same. ScanDevice still gets whatever was found. The same cleanup is going on elsewhere in the communication namespace, and I should check each of those casts one by one, because some may narrow numeric values rather than being pure no-ops. A test should confirm that both selection paths pick the same device as before, including the empty-container and no-match cases.